The parsing methods in ItemSpyV2 all use the same placeholder locals, RowTwo and RowThree, for the two-character values they cut out of the Extra and Rac0 strings. Whether a method is reading an item box, a character/vehicle combo or per-racer race data, it looks the same, so a reader has to work out from the offsets and the target tuple what each value means. I want the locals in these methods to have names that say what they hold. This is a readability-only cleanup, and the parsed results must stay exactly as they are.

Each of these methods slices fixed two-character substrings out of a hex-like string and packs them into a Tuple<string, string>. The item-box paths read Extra at offsets 18 and 20 into PlayerItems when guest data is present, or at offsets 2 and 4 into PlayerItems or GuestItems depending on intern_call. The combo paths read Rac0 at 44/46 into PlayerCombo and at 48/50 into GuestCombo when GuestData is true. The race-data path reads Rac0 at 60 and 88 into RaceData. Every one of them names its pair RowTwo and RowThree, a leftover label that probably comes from some earlier row-based layout and now says nothing about the content.

I am only renaming, so that the name reflects meaning. For the item boxes, the first value is the item and the second is the held item, so I will use Item and ItemHeld. For the combos I will use Character and Vehicle. For RaceData, the offset-60 value belongs to the player and the offset-88 value to the guest, so I will use PlayerRaceData and GuestRaceData. I considered giving the tuples named fields or introducing small record types. That would change the public shape of PlayerItems, PlayerCombo and the others and force every consumer to change, which is more than this cleanup needs. Renaming the locals gives the clarity without touching any interface.

Each pair of locals is declared inside its own try block or method, so the new names cannot clash across methods. The same names appear twice in the item methods and twice in the combo methods, but each pair lives in its own scope, so that is fine. I need to keep the offsets, the order of tuple arguments, the intern_call branching and the GuestData guard exactly as they are. The existing comments about offsets stay as they are and still read correctly.

Since nothing changes in behaviour, no test needs to change. If there are parsing tests, they should still show that for a given Extra or Rac0 string, each tuple's Item1 and Item2 come from the same offsets as before. The RaceData case matters most there, because it is the only pair where the two values are not adjacent.